The generated data-contract classes in GalaxyUtilitiesDataContract, QLocation among them, build their class and field descriptors through types they do not own. getClassDef creates its Cdef through the message's own class name (QLocation.Cdef), and the field descriptors take their primitive type from GalaxyUtilitiesDataContract.CSMessageBase.PrimitiveType. The shared messaging library is the real source of these types. The message classes should use that library's class-definition and primitive-type types directly. The reported field names, ids and types must stay as they are, so that serialization behaves exactly as it does now.

Today QLocation's getClassDef creates a QLocation.Cdef, reaching the descriptor type through the message class itself. getFieldDef and getAllFields build each Fdef with a PrimitiveType reached through GalaxyUtilitiesDataContract.CSMessageBase. That covers locationId as Int, locationName as StringBuffer and locationType as Int. Yet getAllFields already declares its result as List<XmlManagedMsg.Fdef>, so the descriptors belong to XmlManagedMsg. Only the paths used to reach Cdef and PrimitiveType go through the message and base classes. That couples every generated message to how its base class is shaped, and it breaks as soon as that path stops exposing those types.

I will name XmlManagedMsg.Cdef and XmlManagedMsg.PrimitiveType directly. Another option is to keep the old paths working by re-exposing the types on CSMessageBase, but that keeps the indirection and keeps hiding which library owns them, so I will not do that. Nothing else in QLocation changes. The class name, namespace and class id 100663437 stay the same, and so do every field id, every primitive kind and the false/false flags. The switch buckets stay as they are too.

The locationName comment notes that it is typed StringBuffer even though the property is a plain string. I will leave it as StringBuffer, because moving it to String could change how the base class handles it. The same rewrite has already been made in QRensavanUpdateReqMsg and QRensavanUpdateRespMsg. Any other code that still refers to CSMessageBase.PrimitiveType also probably needs a look. A test should check that getClassDef returns the same name, namespace and id as before. It should also check that getFieldDef and getAllFields give the same name, primitive type and id for each of the three fields, including StringBuffer for locationName, and null for unknown ids.